ModificationGrille ignores the grid number passed in by the caller. It uses whatever grid is pending on the object instead, and it throws when no grid is pending. Callers expect the grid they pass to drive the size remapping for the given model.

Today ModificationGrille takes NewNo_Grille_Taille as a parameter but does not use it to build the remapping. It casts the field _NewNo_Grille_Taille to long and hands that to _ModificationGrille. That cast fails when the field holds no value, which probably means it is nullable. Even when a value is pending, the remapping may be built for the wrong grid. The doc comment already describes this behaviour, so the fix also means rewriting that comment so it says the parameter is what gets passed on.

The simplest fix is to pass the parameter straight through. I'm not going to fill the pending field from the parameter first, because that would change state other code might rely on. The rest of the method stays as it is: it updates the model's grid only when Instructions.Count > 0 and GetModeleNoModele() differs from NoModele. A test should call the method with no pending grid and check that it neither throws nor ignores the argument. It should also set a pending grid that differs from the argument and check that the remapping uses the argument.